The table tests have grown in ways that no longer earn their keep. One test boots a full host only to confirm that the Game scene's loader brings GameManager through loading into Init. The first start test already depends on that, because it cannot get past its host setup otherwise. The placeholder check runs as a dozen separate cases. Another test pins what the table lookups return past their last rows. The suite should keep only the checks that carry weight, and say in the start test where the loader guarantee now lives.

Today the tables test class opens with LoaderBringsGameManagerPastLoadingIntoInit. It builds a TestHost, asserts that "Game/UI/Loading" is not shown, and asserts that the save's fishnetLevel is at least 1. The start test, NewPlayerReachesTheMainScreenWithTheStarterFishAndTheSaveComesBack, builds the same TestHost as its first step. TestHost waits for the Game scene's loading overlay to go away. GameManager removes that overlay only after Init, and Init runs only once the table loader has called onLoadEnd. So if the loader ever failed to hand over, the start test would already fail during setup. The separate test costs a whole host boot and adds no coverage of its own. I'll drop it.

Just dropping it would hide the guarantee, so I'll record it in two places. The start test gets a short comment explaining the chain from overlay to Init to onLoadEnd. The header comment of the tables file stops claiming the loader check and instead points to the start test's first test. I won't move the fishnetLevel assertion over. The start test already checks the starter fish on the sale page ("x10" in the first grid cell's name label), and that is a stronger sign that Init ran than a save field.

The placeholder check is a Theory with twelve InlineData rows. Each row is a key and the number of placeholders its caller fills. For every row it asserts that "{0}" up to "{count-1}" appear in LocalTable.text(key), then runs string.Format with that many arguments so a malformed format string throws. I'll turn it into one Fact that walks an array of (key, count) tuples, keeping the same twelve pairs and the same body. One edge to weigh: a single Fact stops at the first failing key, where the Theory reported each key separately. That loss is acceptable. A failing Assert.Contains still shows the text it searched, and a broken table is fixed one key at a time anyway.

KeysPastTheLastRowAreNull pins out-of-range lookups. ShipTable.key(31) is null, SailorUpgradeTable.key(1, 10) is null, PetUpgradeTable.key one past Pet.Level.MAX is null, and CaptainUpgradeTable.key(1, 21) is null. It also checks that CaptainUpgradeTable.valueX(9, 0) is 0 and AchievementsTable.goal(18) is 50. These assertions encode the exact sizes of the current data, not behavior a player sees. They would break on any legitimate row addition. I'm removing the test. Before I do, I should still check whether any caller treats a null key as "max level reached". If one does, that belongs in a test of that caller, not here.

The remaining tables tests stay as they are: the reflection-based scan of source for text keys and the check that every pet name has a text. After the change I need three things to hold. The start test still passes with the new comment. The collapsed placeholder Fact passes for all twelve pairs. SourceDir and the class's using directives still compile now that the Theory and InlineData attributes are gone, since System.Linq is still needed for Enumerable.